Staff_loginTable keeps its column references as Shared fields, so every instance sees one set of columns. Whichever table last runs InitClass or InitVars decides which table those references point to. Cloning a table, or building a second one, silently repoints the columns that the first instance and its rows use. Reads and writes can then go through columns that belong to another table. Each Staff_loginTable instance should keep references to its own columns, so that creating or cloning one table never changes what another sees. The same problem exists in the sibling typed tables.

Today the ten column fields in Staff_loginTable, from m_Staff_login_idColumn through m_Data_stateColumn, are declared Private Shared. InitClass and InitVars assign these fields, so the assignment lands in type-level storage. Clone makes this worse. It calls MyBase.Clone, and after that cln.InitVars(), which repoints the Shared fields at the clone's columns. The original table keeps running, but any of its accessors that go through those fields now return columns owned by the clone. A DataColumn belongs to exactly one DataTable, so row access through a foreign column probably throws or reads the wrong data.

The fix is to drop Shared, so each field belongs to its instance. InitClass and InitVars already run per instance, and Clone already calls InitVars on the clone. With instance fields, that call sets only the clone's own fields, which is what it should do. I'll also rewrite the class summary and the comment in Clone, since both describe the Shared behaviour. I considered keeping the fields Shared and reinitialising after each Clone, but that cannot work with two live tables at once. Looking columns up by name on every access would also fix it, but it costs more and departs from the typed-table pattern. The same Shared declarations occur in Staff_jobTable, Accounting_unitTable and the patient pconnect table, and they get the same treatment. Other typed tables should probably be checked for it too. I also need to look for Shared members, such as helpers or row classes, that read these fields from a static context. Those would no longer compile, or would need an instance to work with.

A test should build a Staff_loginTable, clone it, and check that the original's column accessors still return columns whose Table is the original. It should check the clone's columns the same way, and confirm that rows in each table can still be read and written after the other table is created.